The cooking station and smelter helpers are cluttered with noise that adds nothing. There are explicit object casts, redundant lambda parameter types and extra parentheses around simple expressions. This makes the mod's code harder to read and review. It should be tidied into idiomatic C# with no change in behaviour.

In the cooking station code, IsFuelFull passes the station to Traverse.Create through an explicit (object) cast. The top-up call gives its lambda an explicit (Inventory inv) parameter, although TryTopUpFromNearbyContainers already fixes that type. Traverse.Create has an overload that takes an object, so dropping the cast should still bind to the same call. The inferred lambda parameter type gives the same delegate. I'll apply the same cleanup to the smelter helpers. That means IsOreQueueFull, the smelter's IsFuelFull and the ore and fuel top-up lambdas.

The wisplight patch needs the same tidying. Its boolean assignment and ternary have redundant parentheses. The DescribeHierarchy call passes an explicit 0 for depth, which I can drop only if depth defaults to 0; I should confirm that default before removing it. One risk is that Traverse.Create may have a Type overload that is more specific than object. I believe that overload takes a Type, not a component, so it won't apply here. Nothing observable changes: the fuel threshold stays at m_maxFuel - 1f and the ore check stays >= m_maxOre. A compile plus a quick in-game refuel check is enough.